The rope object's constructor sets its type with a bare number, and the joint-length setup keeps a throwaway temporary vector. Both make the code harder to read. The type should use a named value and the length calculation should be tidier, with behaviour unchanged.

Right now the rope constructor sets m_type = 4. That literal only means "rope" to someone who already knows the numbering, and it quietly depends on every place that compares m_type agreeing on 4. I'll cast the existing enum member EGmerabgx.EG_ROPE to int instead. The enum's name is unclear, but the member reads plainly. The edge case that matters is the member's numeric value: it has to be exactly 4, or collision and type checks elsewhere that still use the old number would stop matching ropes. I need to check that before relying on it.

In the joint setup, a temporary b2Vec2 holds the difference between the two anchor world points only so its Length can be taken once. I'll inline the subtraction and take Length times 1.1f directly. The result is the same, and the slack comment still applies. A test should check that m_type is still 4 and that maxLength still equals 1.1 times the starting anchor distance.